The zone's corner setup labels its x bounds backwards: the variable called right holds the left edge and the one called left holds the right edge. That makes the code misleading to read. The names should match the side they describe. The pull area itself must not move.

Right now `xRight` is computed as `box.offset.x - box.size.x / 2 - 0.5f`, which is the left edge of the padded box. `xLeft` is `box.offset.x + box.size.x / 2 + 0.5f`, which is the right edge. `pt1` is built from `xRight` and `yTop`, so it is really the top-left corner. `pt2` is built from `xLeft` and `yDown`, so it is really the bottom-right. That matches the comment's local corners (-1.5, 2.5) and (1.5, -2.5). So the math is correct and only the labels are swapped. Anyone reading the `TransformPoint` calls would think `pt1` is top-right.

One option is to swap the two expressions and keep the names, but that would flip which corners `pt1` and `pt2` hold. That could break whatever uses them later, probably in `Update`. Instead I'll rename so `xLeft` takes the minus expression and `xRight` the plus one, and update the two `TransformPoint` calls to match. The world-space points then stay exactly as they are. A test should confirm that `pt1` is still the top-left corner and `pt2` the bottom-right, in world space, for a known box.